For any edition other than Velvito, the main window still shows the old Lumens icon instead of the Teltavex one. The signed-in user's name is also not kept on the main page, so the windows it opens cannot get it from there.

In MainPage_Load's edition switch, the default branch sets this.Icon to Lumens_Camera_Controller_icon. It pairs that with the logopage logo. Velvito gets its own branch and is left alone. The fix is to point the default branch at Teltavex_Camera_Controller_icon. That is the resource the new Information and Update forms already use, and another form is being switched to it too. Other places that still reference the Lumens resource need a look, probably including anything that removes it from Resources.

The constructor receives userName and passes it straight to the Camera form, but it never keeps it. I am adding a public userName field next to Win_Version and assigning it in the constructor, before the child forms are built. That way child forms that hold a MainPage reference, such as Management and Setting, can read it. The parameter has the same name as the field, so the assignment needs this.userName. A test should check that non-Velvito editions get the Teltavex icon, Velvito is unchanged, and the field holds the name passed in.